Loot that spawns near the player before the floating origin has shifted does not hold its place in the world once the origin does shift. When the player drives on past the origin's threshold, the loot should stay at the same true world position it spawned at. If it doesn't, loot drifts or jumps relative to the ground when the player travels any distance from the world centre.

Entities like the player's vehicle already keep their true position across the floating origin's shift. The ground and the vehicle move back together. Loot items are probably not among the objects the origin moves when FloatingOrigin.positionOffset changes, so a LootItem's transform keeps its old local position. Its world position, positionOffset plus trans.position, then changes by the size of the shift. The fix is probably to move loot the same way other shifted objects are handled, using whatever registration or shift callback the origin already uses, rather than recomputing loot positions elsewhere. The exact mechanism still needs a look in the origin code.

The test pins the ordering. It starts from seed 256060497 at 6381, 4468, within the threshold, and turns encounters off so nothing else spawns. It drives back 150 units until a LootItem exists and records its world position. It then drives 600 units ahead until positionOffset is non-zero. After that, the loot's world position must still match the recorded one within 0.01. Loot that spawns after the shift would also need checking, but that is a separate case.